Custom folders added under This PC are missing their property sheet tabs (General, Customize, Sharing, Security). The generated script writes each tab's handler GUID under Instance\InitPropertyBag instead of under ShellEx\PropertySheetHandlers. The script should register the tabs where Explorer looks for them, so its result matches the in-app folder creation.

In the script-generating code, the loop over tabs does two things for each tab. It creates an empty key under folderCLSID\ShellEx\PropertySheetHandlers\<tab>. Then it writes the tab's GUID from tabsCLSID as the default value of a key under folderCLSID\Instance\InitPropertyBag\<tab>. Explorer probably reads property sheet handlers from the ShellEx\PropertySheetHandlers subkeys. With the GUIDs parked under InitPropertyBag, each handler key stays empty and the tabs never appear. The comment above the loop even describes this as mirroring AddCustomFolderThisPC. That function has the same mistake, and I am correcting it in the same way in the other files.

I am keeping the loop's shape and only pointing the default-value write at the ShellEx\PropertySheetHandlers\<tab> key. The key-only RegAdd just before it stays as it is, so the key is created first and then filled. The comment needs updating to say the GUIDs go under ShellEx. A test should check that the generated batch writes each tabsCLSID[i] as the REG_SZ default of its handler key, and that nothing is written under InitPropertyBag except Attributes and Target.